The Oracle lookup of extended config values still reads the old QCTEXTCONFIG table, while the rest of the sync layer is moving to the Raldalin table names. On a renamed schema the existence check finds nothing, so every config key silently comes back empty. It should read the renamed table.

Right now the Oracle TryGetRaldalinExtConfigValue first checks USER_ALL_TABLES for TABLE_NAME = 'QCTEXTCONFIG'. If that returns an empty string, it returns "" without querying. Otherwise it selects keyvalue from QCTEXTCONFIG by shopId and keyword, with ROWNUM=1. The FireBird and Sqlite versions are being pointed at RaldalinExtConfig, and the order, stock and price tables are being renamed too. So on a database that has only the new table, the Oracle check fails and callers get "" for every key. That looks exactly like a missing key.

I'll switch both strings to the new name. The catch is case. Oracle keeps unquoted identifiers in uppercase in USER_ALL_TABLES, so the check literal has to be 'RALDALINEXTCONFIG'. The select can use the mixed-case RaldalinExtConfig because it is unquoted. The FireBird version uppercases its RDB$ literal the same way. Sqlite compares with COLLATE NOCASE, so it needs nothing extra. A database that still has only QCTEXTCONFIG will now give "" for everything, so schema migration probably needs a look. A test should confirm that a key stored in RaldalinExtConfig comes back, and that a schema without the table gives "" rather than an Oracle error.